The puck's wall-bounce sound code labels its two speed-based values the wrong way round. The value called pitch is passed where the sound manager expects volume, and the value called volume is passed where it expects pitch. The comments repeat the mix-up, including the one by the 90 speed cap. Anyone tuning bounce loudness or pitch will edit the wrong number. The names and comments should match what each value actually controls, and the current sound must not change.

In the bounce branch, when there is no carryer, two values are worked out from the rigidbody's speed. One maps 0 to 50 onto 0.1 to 0.8 and is named tempPitch. The other maps 0 to 90 onto 0.5 to 1.333 and is named tempVolume. They go to CreateSound in that order, after the 3.0f argument. I read CreateSound's parameters as volume then pitch, which would mean the 0.1 to 0.8 value is really the volume and the 0.5 to 1.333 value is really the pitch. I still want to check the signature in the sound manager before relying on that. The comment in FixedUpdate has the same error: it says the volume mapping tops out at 90, when the mapping that tops out at 90 is the pitch one.

There are two ways to fix the mismatch. I could swap the arguments so they match the names, but that would change how bounces sound, with volume running up to 1.333 and pitch dropping as low as 0.1. Instead I rename the values to bounceVolume and bouncePitch and correct both comments, so the same numbers reach the same parameter positions and the sound stays identical. The rate limit of one bounce sound per 0.1 seconds is untouched. A test should check what reaches CreateSound at a given speed: at speed 0 volume is 0.1 and pitch is 0.5, and at the 90 cap pitch is 1.333. It should also check what happens to volume above 50, which depends on whether Map.map clamps. That still needs a look.